In the code that combines several data series into one time range, the flag tracking whether the start and end bounds have been set is named `first`. That name reads backwards, since it is false for the first non-empty member and true afterwards, which misleads readers. The name should say what it means, with behaviour unchanged.

The loop over m_list looks at members with Count greater than zero. While the flag is false, the first such member sets m_startTime and m_endTime outright. After that, a bound is replaced only when a member starts earlier or ends later (StartTime plus TimeSpan). The flag is called `first`, but it starts false and becomes true after that first member, so "first == false" actually means "this is the first one". I'm renaming it to `boundsSet`, because that matches what true means. Flipping the polarity so `first` starts true would also fit, but it would mean changing every condition. A plain rename cannot change the logic, and the same kind of naming clean-up is going on in other files.

The leading comment names the flag, so it has to follow the rename. Empty members still add nothing to the bounds and still stay in the list. Existing tests should pass unchanged: all-empty input leaves the bounds untouched, and mixed members give the earliest start and the latest end.